Static helper code in the Datecs plugin, such as the code that prints a payment into an open receipt, needs to send fiscal commands. Today only a cash-register instance can do that. Such commands should get the same wrapping and error handling as the register's own calls.

In this part of the cash register's service code, the sale branch runs `ExecuteReceipt.Sale` through `this.FiscalCommand(...)`. That wrapper is an instance member, so a static helper holding only the device handle cannot reach it. A payment helper that calls `DatecsCashRegister.FiscalCommand` needs the wrapper to be static. The other way would be to pass the register instance into every helper. That adds coupling for no gain, because the wrapper only needs the delegate it runs.

Once `FiscalCommand` is static, C# rejects calling it through `this`, so the sale call here drops that qualifier. Every other `this.FiscalCommand` call across the class's files needs the same fix. I should confirm that the wrapper does not touch instance state such as `_log`. I am also dropping the `Log` namespace import, which is probably unused here now. I need to check that `_log.FinishMethod` still resolves. A test should show that a sale still goes through the wrapper and that a device error still surfaces as before.